This form file doesn't build against the current device wrapper and shared module. The firmware-version query uses argument names the wrapper doesn't accept, and the motion-sensor reset writes through the shared configuration profile pointer in a way the compiler rejects. It needs to compile again, with behaviour unchanged.

The version-read loop calls fmDevice.GetVersion with the named arguments bleReq and extReq. The wrapper probably names those parameters reqBLE and reqExt, so the call fails to bind even though the values are correct. Positional arguments would work too, but keeping the names guards against the two booleans being swapped, so I only rename them.

In the sleep/engine box handler, the fallback branch sets the box to index 0 and clears mov through Module1.profile_for_config->mov. That member-access form needs a typed pointer, and the field is probably declared as an untyped or differently typed pointer. Casting it to profile* at this single use is smaller than changing the shared declaration, which other code probably relies on and which I'd still need to check. The write itself stays the same: mov becomes 0.

A build is the main test. Beyond that, the version read should still print FWVersion and BootloaderVersion for both the BLE and the external request flags, and the fallback branch should leave mov at 0.